Several Abacus export runs go wrong when one invoice or credit note has more than one row. The third booking batch can book a credit position twice or fail on it, and it should also handle tax-free positions. Bank and cash reconciliation should book each paid-out credit note on its own, as the account reconciliation already does. Fetching payments should take an invoice's tiny leftover amounts only once. Credit settlement should skip a tiny credit and still settle the others. The month range for February in a non-leap year should end on the 28th.

The collecting loops in the booking forms decide whether to take a row by checking `processedCash.ContainsKey(...)`. They then call `processedCashKassenbuch.Add(...)`. The check and the add use different dictionaries. When a row of a group was already collected into `processedCashKassenbuch` but never entered `processedCash`, a second scan of the same group passes the check and calls `Add` again. That throws on the duplicate key. The old comment claims each group is collected only once "which the ContainsKey checks before each group scan provide", but those checks never looked at the dictionary being filled. The credit loop that matches on `GroupForGutschrift` has no check at all. So two rows sharing a credit group get added twice as soon as the outer loop reaches the second one.

The fix is to check the same dictionary the loop adds to, `processedCashKassenbuch`, in every one of these places. The credit-group loop gets that check as well. I could instead wrap `Add` in a try/catch, or switch to the indexer so duplicates overwrite silently. Either would hide the real question, which is whether the row was already booked, and an overwrite could still add its amount to the totals a second time. Checking before collecting keeps each row's amounts counted exactly once. The same pattern appears in at least two forms, so I change both. Other places that still consult `processedCash` before adding to the Kassenbuch dictionary need a look too.

Both forms build `dateMaxThisYear` by appending the year to a fixed month-end string. For February that probably produces an invalid or wrong date in a non-leap year. When the selected month is February and `DateTime.IsLeapYear` is false, I set the bound to the 28th, matching what `d2` already does. Leap years and every other month keep the existing parse.

The tests should pin down observable outcomes rather than the dictionaries. For the third batch (`btnProbestapel2013`), I give the first booking a second, tax-free detail line (`0;20.00;20.00;0.00`) and put the third booking into credit group 7001. I expect exactly one GU line for 7001 at -54.05, and the invoice lines split per tax code, including the 0-code part. For bank and cash reconciliation (`btnBankUndKassenabgleich2013`), I expect a `BAA7002` collective entry and booking 6 stamped `inBuchhaltungUebertragenKasse`. That scenario is the one the account-reconciliation test built inline, so I move its setup into a shared `Programm.TestdatenMitAusbezahltenGutschriften()` and have both tests use it.

For fetching payments with devaluation (`btnAbacusXMLZahlungenMitEntwertung`), I add two tiny rows of 0.03 and 0.02 to invoice group 5005, each with its own id. The export should still contain only the single ZE line for 5002, and booking 7 must come out marked as transferred. This shows the small rows are handled once without crashing and without producing payment lines of their own. For credit settlement (`btnCheckForGutschriftsverrechnungProbe`), I add a 0.05 credit in group 7002 against invoice 2. The run must still emit the one VR line for 7001 and nothing for the tiny credit.

Edge cases I keep in mind: rows that are devalued (`entwertet`) are handled by a separate loop that also gets the corrected check. A group whose rows are all already collected should now simply contribute nothing instead of throwing. The order in which rows of a group appear in the list should not change which amounts are booked.